The node classes each override the base keyword or title hook under a different name: GetClauseKeyword, TypeKeyword, GetKeyword, GetTypeName. The title is a method in some places. These names should be brought into line with the base members of the node hierarchy, so that overrides resolve and the code reads consistently.

In this class, DefaultTitle is written as a method that returns Core2.ResourceKeys.bulq(). GetClauseKeyword returns bcwr(). Sibling node types use other names for the same concept, such as TypeKeyword, GetKeyword and GetTypeName. Their load, save and generate overrides also go by names like ReadStep, WriteContent and ReadBase, while their bodies call base.LoadRange, base.OnSave and similar. That mismatch suggests the base members carry the canonical names and these overrides are out of step. I will align them rather than add shims or aliases in the base class, because aliases would keep the naming drift alive.

Here, DefaultTitle becomes a read-only property. The keyword hook becomes the Kind property and still returns bcwr(). The returned values stay the same. Every other subclass that overrides these members has to change in the same pass, and so does every caller that still uses the old method form, probably in the generator or UI. A test should confirm that Kind and DefaultTitle return the same resource keys as before for this node.